The test project keeps copying the same helpers for waiting and for thread setup. VoiceAudioEngineTests has its own five-second polling loop for waiting on a condition. KeyboardControllerTests starts its own STA thread, catches any exception and throws it again, and pumps messages with a hand-written loop of DoEvents and sleeps. Each copy drifts apart from the others, and a fix to one is not applied to the rest. I want these test classes to wait for conditions and run UI work in one consistent way. That keeps timeouts and failure behaviour the same across the suite.

In VoiceAudioEngineTests, a private WaitUntil sets a deadline five seconds ahead in UTC. It polls the condition every 20 ms until the condition is true or the deadline passes, then returns the condition one last time. The tests assert on its result in four places. The first waits until captured PCM reaches 9600 bytes. The second waits until the speaker file has grown to the PCM length. The third waits until the capture event has been raised, and the fourth until the speaker file has grown. KeyboardControllerTests repeats the same work in a different form: a hand-built STA worker thread that catches exceptions, and a Pump that calls DoEvents 30 times with a 10 ms sleep each time. The shared UiThread helper already provides WaitFor and Run, and KeyboardControllerTests is moving to it at the same time. So I can delete WaitUntil here and call UiThread.WaitFor in its place.

I could move WaitUntil into a module and keep its pure sleep loop. I won't, because keyboard tests also need messages pumped while they wait. Pump now calls WaitFor with a condition that is always false and an explicit 300 ms timeout. That means a single WaitFor has to cover both cases. It pumps when called on a UI thread, and it must still just poll when called from an xUnit worker thread like these audio tests. I still need to check what happens on a worker thread with no message loop. I also need to check that the default timeout is long enough for the audio waits, probably close to the old five seconds. And WaitFor should return the final evaluation of the condition, so the assertions stay meaningful.

Nothing else in this file changes. The StopPlayback test still sleeps 1200 ms before comparing the file bytes. The tests should still pin down byte-for-byte round-trip of the audio, StopCapture waiting for the block in progress, and playback stopping after the first buffer.